The six-axis linear move in the run-point logic indexes Axis6's target position differently from the other five axes: its index is wrapped in a redundant nested conversion. It behaves the same, but it reads like a mistake, and anyone checking that all six targets use the same point has to stop on it. Make Axis6's index read exactly like the others.

The call to YK_Controler.Line6 passes six DotPosition lookups, one per axis, plus Axis1.DotMaxVel, all indexed by RunNum in absolute mode. The comment above it says all six targets share the same RunNum index. Five of them use Convert.ToInt32(RunNum), but Axis6 uses Convert.ToInt32(Convert.ToInt32(RunNum)). The outer conversion takes an int that is already an int, so the value is identical. The problem is only readability: someone reading that line will wonder whether Axis6 was meant to use a different index or a different point.

I will drop the outer conversion so Axis6 matches the others, leaving everything else in the call untouched: the argument order, the speed from Axis1.DotMaxVel, the absolute Posi_Mode, and the DotRunReset handling after a true return. I considered computing the index once into a local. That would be tidier, but it is a bigger change than this cleanup needs, so I'm not doing it here. No behaviour changes. A test would just confirm that Line6 gets the same six positions for a given RunNum as it does today.